The dispatch on call_type casts it to short in three places before switching. This cast is redundant and could hide a type mismatch or truncation. Each switch should compare call_type directly against the SQLA_* cases. The change is cleanup only and must not alter behaviour.

Three switches key off call_type: the main dispatch that starts with SQLA_PREPARE, the nested switch used when INSERT_NON_ATOMIC runs as SQLA_EXECSP, and the post-execution switch inside the SQLCode >= 0 branch. Each one casts to short first. If call_type were wider than short, the cast could quietly drop high bits and send a value to the wrong case. If it is already short or an enum, the cast is just noise. In C#, switching on the variable itself makes the compiler check each SQLA_* case constant against call_type's real type, so a mismatch shows up at compile time.

Before removing the casts, I need to check how call_type is declared and what type the SQLA_* constants have. They must be compatible without a cast, and those declarations probably need adjusting in the other files. Any remaining (short) casts on call_type elsewhere should be brought into line as well. A test should confirm that each call type still reaches the same branch, in particular SQLA_PREPARE, SQLA_OPEN_CURSOR in the nested switch, and the positioned UPDATE/DELETE path.